The GUI test harness can only answer dialogs that a test's own action opens. It cannot queue answers for dialogs the form's timer opens on its own, wait for those dialogs to be answered, or fire a control's input events the way a user would. Dispose also fails if the form never got a handle. These gaps block tests of live status and error logging.

Right now `Do` queues its answers, invokes the action on the form and then asserts the queue is empty. That only works when the dialog opens during the action. When the timer polls a unit and opens a dialog later, for example on a changed error count, the test has no way to queue the answer ahead of time or wait until it is used. I'm splitting the queuing out into `Expect`, which `Do` then calls. I'm also adding `Answered`, which uses the existing `WaitFor` until the queue is empty. That is better than asserting right away, because the timer fires on its own schedule.

Some behaviour hangs off handlers such as a grid cell edit or a key press. Public APIs don't always raise these the same way a person does, so `Raise` finds the protected On… method by reflection. It matches on the event-args type to avoid overload ambiguity. In `Dispose`, `Form.Invoke` throws if the handle was never created, for instance when a test fails before `Start`, so I only call it when `IsHandleCreated` is true. A test should show the status labels filling in and a logged error-count change answered through `Expect` and `Answered`.